No test yet covers the path in which an art graduate becomes a star through the talent market. An art graduate who opens the Job screen should see an entertainment company at the job fair, tianyu or xingguang. Taking its artist job and accepting the contract dialog should make the player a star, bound to that company's contract, with the Job button still on the main screen. The path also depends on a roll. Without a test, a break anywhere along it goes unnoticed.

The job fair reached from MainCanvasPanel/MainButtons/Job lists companies as TalentMarketCompanyItem rows. For an art graduate an entertainment company should be among them, and its job row opens a contract dialog titled "签订合同". Whether the big company takes the player is a roll, so an end-to-end test would be flaky unless the outcome is fixed first. I pin it with Life.CurrentLife.TriggerBehavior("BigCompanyContractResult_star_company_tianyu", true). That takes the new SecondLife.API using. I don't search for a seed, because a seed would tie the test to the roll order.

To make the player an art graduate I use the real enrolment calls rather than setting flags by hand. I pick a university from UniversityDatabase that has a major with IsArtMajor and call EnterUniversity with that major on full pay. Then I call EnterUniversity again with nulls and the leave flag, so the player has an art major and is out of school. I am not sure which of the two companies the fair will list. So I find the row whose text ends in "] 天宇传媒" or "] 星光娱乐" and click the node path taken from that line. The job row sits under the second GeneralActivityUIForm instance, hence the "#2".

The test should pin that the dialog title is "签订合同" and that accepting Option0 makes Me.IsStar() true. It should also check that the contract's CompanyName is the one whose row was clicked, which I do by testing that the row text ends with that name. The Job button has to stay on the main screen afterwards. If it were missing after the identity switch, the player would have no way into the star career screen.